Several forms ignore the user's own settings. The weekly and monthly calendar views and the date picker should start the week on the user's chosen first day and number the weeks by the user's first-week-of-year rule. Task forms should take the length of a working week from the user's work days. The recurrence form should preselect the item's real week of the month, such as "second" or "fourth". A contact search inside the address book should also stay in address-book mode. Users with non-US week settings see the wrong weeks and dates today.

The mailbox the view tests write already carries user attributes. It has no options for work days or week layout, so each view falls back to its built-in defaults. From what the views produce, those defaults look US-centric: the week starts on Sunday, week numbers follow the first-day rule, and a working week is probably Monday to Friday. Nothing a user sets under options seems to reach the calendar view, the date picker or the task editor. I still need to confirm where each one picks its week start.

The fix is to read firstDayOfWeek, firstWeekOfYear and workDays from the user's options at one point and pass them through. I don't want each form computing its own week. The culture's DateTimeFormat would be the quick source, but it is the wrong one, because en-US always answers Sunday and the user's explicit choice has to win. With Monday and FirstFullWeek set, a weekly view on 2027-02-10 should be titled "2/8/2027 - 2/14/2027". The monthly view for February 2027 should number its rows 5, 6, 7 and 8. The picker's day-name row should open with M and T, and its first row of days should begin at 2027-02-01, which is a Monday. These values pin the week start and the week numbering together, which matters because FirstFullWeek only differs from the other rules in years whose first days fall mid-week.

For tasks, the editor writes a_MinInWk. With work days set to Monday through Thursday it should read 2160 instead of the default. That proves the count follows the user's days and not a fixed five. I also expect a_iRO to come out as 2 on that form. What drives it still needs a look in the task editor before I settle on the exact cause.

The recurrence form has the same kind of gap. For a monthly "the Nth weekday" choice it has to preselect the ordinal of the item's own start date. a1 starts on Tuesday 12 May 2026, the second Tuesday, so "second" must be selected. I am adding a4, a monthly item on Monday 25 May 2026, the fourth Monday, which must show "fourth". The edge case is the last week: a date in the final seven days of a month could mean "fourth" or "last". I will treat 25 May as fourth, since it is literally the fourth Monday, and make sure the calculation divides the day of month and does not count calendar rows. Counting rows would also shift once the week start moves to Monday.

The contact search has a smaller problem. When contactview runs a query with ab=1, the search form it renders does not carry ab along, so the next search leaves address-book mode. The form needs a hidden ab input with value 1. On the same theme, addressbook.aspx should pass q through to the contact view frame's source.

Other settings are being wired at the same time and are tested elsewhere: the default reminder minutes, the user's time zone for "now" and MIME dates, and the automatic-replies banner. Here I only extend the mailbox with a workDays option and the a4 item. I then add one test that builds its own mailbox with firstDayOfWeek and firstWeekOfYear, so the shared mailbox keeps the defaults the existing assertions rely on.